The stat-processing code that halves or reduces each phantom's middle and low parameters (fight, dream, past, patience, enlightenment, gravitation) for both the main and sub assets is cluttered with casts that appear to do nothing. They make each assignment look like a type conversion is needed when it probably is not. That obscures the real logic, which is a plain division by a divisor, and invites copy-paste mistakes. The code should read cleanly without changing any processed value the menu displays. This sits alongside other tidy-up work in the menu display code.

Right now each processed stat is computed the same way. A divisor `n` starts at 1. It becomes 2 for the middle slot, or 2 or 100 for the low slot, depending on nested conditions. Then a line of the form `processMiddle.fight = (int)middle.fight / n` runs, and `n` is reset to 1 before the next stat. The pattern repeats for six stats, across middle and low, for both `mainAsset` and `subAsset`. The cast binds to the operand, not to the quotient. So what actually happens is "convert the raw stat to int, then divide by `n`."

Whether that cast does anything depends on the declared type of the stat fields on the middle/low data and on the process data. I expect they are integers. The menu script compares `processMiddle().past < middle().past` directly and concatenates the values into text, and nothing in that code hints at fractional values. If the fields are int, the cast is a no-op on every one of these lines. Before removing it, I still need to check the field declarations, because the change only preserves behaviour under that assumption. If any field turned out to be a float, dropping the cast would change both the truncation point and the result type, and the assignment into an int target would probably stop compiling.

The code invites a couple of alternatives. One is to move the cast outside the division, as `(int)(x / n)`, to make the intent explicit. That still leaves a redundant cast if everything is int, so it only adds noise. Another is to fold the repeated "set `n`, divide, reset `n`" blocks into a helper taking the stat and its condition. That would be a larger restructuring of logic whose conditions differ per stat and per slot. It is worth doing separately, not bundled with a mechanical cleanup. I am keeping the edit to dropping the casts so the diff of behaviour is, by construction, nothing.

Edge cases to keep in mind: integer division by 2 or 100 truncates toward zero. That stays exactly as it is, because the operands remain int. Negative stats, if they can occur, also truncate toward zero the same way as before. The `n = 1` resets between stats are untouched, so no divisor leaks into the next calculation. The `print` calls on `subAsset.processMiddle.fight` and `subAsset.processLow.fight` remain where they are. The `pmlow` and `psLow` lambdas that follow the low blocks are not touched. Every one of the 24 assignments needs the same treatment so the file stays uniform. Leaving one cast behind would just re-raise the question of whether it matters there.

The related menu script is getting a similar tidy-up. It drops a temporary string used only to append to `leftParams.text`, `rightParams.text` and `skillParam.text`, and uses `+=` instead. That is consistent with this work. I should probably also scan for other `(int)` casts on these same fields elsewhere in the project, so the code base does not end up half cleaned.

For testing, the point to pin down is that processed values are unchanged. Feed a phantom with known middle and low stats through this method, including odd values where halving truncates. Cover each branch where `n` ends up as 1, 2 or 100. Then assert that every `processMiddle` and `processLow` field equals the raw value integer-divided by the expected divisor, for both the main and sub assets. A compile check confirms the field types are what I assumed.